The request-save test for the request info page checks the saved priority and end user, but it never checks the due date. When the page saves a new request, we need to know that the due date entered in the form is stored and falls after the request date. Today a broken due date could pass unnoticed. The test should send a due date on both the create and the update posts, and assert that the stored request has a resolve date later than its request date.

The test loads ReqInfo.aspx and posts a save with end user, category, priority and summary. It then reads the new sys_request_id by summary and asserts that concatenating sys_requestpriority and sys_eusername gives "1|enduser". A second post changes the summary, and the test checks that the update took. Neither post sends a due date, so nothing checks how sys_resolve is handled.

I add the field P + "textsys_field8" with "2026-03-02 09:00" to both posts. I am inferring that field8 maps to the due date, and I still need to confirm that in the field setup. Sending it on the update post as well means the second save is not tested against a different form state. For the check, I extend the same concat query with a CASE that yields 'due' when sys_resolve > sys_requestdate, and expect "1|enduser|due". I compare the two dates inside the database rather than against the literal timestamp. That avoids timezone and format differences and still proves the value was stored and placed after the creation time. A NULL sys_resolve makes the CASE return NULL. Depending on the database, concat then either drops that part or gives NULL, and both fail the equality, so a missing due date is caught.

One edge case is that the fixed date must stay later than the test's run date. Once the clock passes that date, the assertion fails even though the save is correct. That is worth a comment, or a date computed relative to now. Nothing outside this test changes.